Loading the dropoff location list throws a null reference exception when no user data is available, for example when no agent is logged in. The list should load normally in that case, without applying any agent route template filtering.

Inside the loop over the results of usp_Select_Dropoff_Location_fenroVel, the code reads userData.AgentVisibleRouteTemplate_ID and calls ToString on it, then checks the string with IsNullOrEmpty to decide whether to fetch a template through taltevo_SelectAgentVisibleRouteTemplatePurchaseAll. That check only helps when the ID is missing. When userData itself is null, the member access throws before the check runs, so the whole request fails instead of falling back to the unfiltered path.

The smallest fix is to put a null check on userData at the front of the same condition. Short-circuit evaluation means the property is never touched when userData is null, and the code takes the branch for "no template". I am keeping the change inside the loop rather than moving the check, so the structure stays as it is. It may be cleaner to lift the check out of the loop later, but that can wait. I still need to look at how the no-template branch handles each location. A test should cover null userData and confirm that the locations come back with no exception. A second test should confirm that a user with a template still gets filtered results.